In the payment calendar screen, INCLUI and EDITA do not visibly open the editor. The frame that holds the calendar fields stays out of sight, so the user cannot type a new calendar or change the one picked from the grid. The editor should appear over the grid while a calendar is being added or edited. When the edit ends, it should go away so the grid shows again.

Today the INCLUI branch and the load path for EDITA each set iModoEdicao, toggle txCodGrupo, set frEdicao.Enabled = True and switch the toolbar with CR_SetBarra. Nothing makes frEdicao visible or raises it above the grid. Its Visible state therefore comes from the designer, and since the frame is meant to sit over the grid, it is probably hidden or placed behind the grid there. Enabling it is not enough: the fields stay out of reach.

The fix is to set frEdicao.Visible = True and call BringToFront() in both places where editing starts. Raising it matters because it shares space with the grid, and z-order could otherwise keep it underneath. The routine that resets the form sets iModoEdicao = 0 and calls smostragrid(); there I hide the frame so the grid is usable again. That routine is probably the one reached from CANCELA and after SALVA, but I should confirm which paths call it. I am leaving Enabled handling alone rather than reworking the designer. The class summary should mention that frEdicao is the editor shown over the grid. A test should press INCLUI and check that an editor field is enabled and visible, then do the same for EDITA, and check that cancelling hides the frame.